The console player cannot get the fight formation to work in fight_LogicV2. The formation looks for its camera under a UI root, and the scene has none. The player also cannot click or show an object whose name contains a space, because the path is cut at the first space. Both should work, so formation taps and such objects can be driven from the command line.

The scene table gives fight_LogicV2 a TriggerGameState, a CurLevelManager and a UnityEngine.Camera, each on its own placeholder object. The formation code finds its camera under a UI root, so that scene also needs a UIRoot. Adding "UIRoot" to the scene's component list is the smallest fix and fits the table's existing convention. The test harness's LoadScene builds the same set of types for fight_LogicV2, so it gains typeof(UIRoot) as well. The comment above the table should say why the root is there.

For commands, the line is split on spaces with a limit of 3, and Find gets parts[1]. Any name holding a space is therefore truncated. Changing the split limit to 2 would keep such names whole, but it would also change the parts the input command gets. Instead, click and show should take everything after the command word, trimmed, as the path. The input command, which probably uses a third part for its value, keeps parts[1]. One edge case: when there is only a command word, go stays null, as it does now.

Tests should place souls by tapping the hero list rather than setting the matrix directly. The expected attack matrix and the battle unit positions then follow wherever the formation really puts them. A check that click works on a spaced name would also be worth adding.